The marquee preview shows the canvas with its width and height swapped. A canvas configured as wide and short appears tall and narrow, and the scroll duration follows the wrong dimension. The preview should show the canvas at its configured size and scroll across its real width.

Right now the preview page sets MarqueeCanvas.Width from info.CanvasHeight and MarqueeCanvas.Height from info.CanvasWidth. The scroll duration also divides info.CanvasHeight by speed * 15.25. So the text travels across a distance taken from the height. I think the caller probably fills the info object with the right values and the page reads them backwards, or the caller swapped them to make up for it. I need to check the code that builds the info object before I decide which side to fix.

I plan to fix it where the values are read. The canvas will take its width from CanvasWidth and its height from CanvasHeight, and the duration will use CanvasWidth, since the text moves horizontally. I'll also reorder the two properties in the info class so the pair reads height, then width. That is cosmetic unless something relies on positional order, which is worth checking. Any caller that swapped the values on purpose must be corrected at the same time, or the bug comes back. A test should use a non-square size and check that the canvas has the configured width and height. It should also check that the duration grows with the width and not with the height.